Swapping the naked role model on a CEquiAvatarMgr leaks objects and leaves stale state. The previously instantiated root object and any cloned skin avatar parts stay alive in the scene. The current avatar IDs for skin parts still report the old equipment, so later equip calls may wrongly treat a part as already applied and skip loading it. The same stale-ID problem occurs after moving an avatar from one bind part to another. Resetting the base model should leave a clean state with no orphan objects.

When a new naked role object is assigned, the setter copies the value into rootobj. If the value is a prefab, it instantiates it first. It then walks every AvatarBindPart from EM_BEGIN to EM_END, clearing modelAssetNames, the extra transform bones for transformable parts, bonesTransform, and either keeping or nulling modelObjs. Nothing destroys the old rootobj, so each re-assignment orphans the previous instance. For parts at or past EM_SkinAvatarBegin, modelObjs is simply set to null, dropping references to clones that still exist. m_cCurrentCCI.AvatarIDs is never cleared. The manager probably compares current and target IDs to decide what to load, so after a reset it would believe the old skin parts are still equipped.

I will destroy the old rootobj only when it is non-null and differs from the incoming value, so re-assigning the same instance does not kill it. For skin parts, I will zero the current AvatarID and destroy the modelObjs entry before nulling it. I only destroy entries whose name ends in "(Clone)", matching the convention the setter already uses to tell instances from prefabs, so prefab assets are never destroyed. Parts before EM_SkinAvatarBegin keep their IDs, since they live on the root and go away with it or are rebuilt differently.

In the transfer routine that moves an avatar from abpNow to abpTgt, the current ID is copied to the target, but the source slot keeps its ID while its name and object are cleared. The target CCI then copies that stale ID back. I will zero m_cCurrentCCI.AvatarIDs[abpNow] before that copy so both CCIs show the slot as empty. A test should assign two roots in turn and check that the first is destroyed, that skin clones are gone and their IDs are zero, and that a transfer leaves the source ID at zero in both CCIs.